The drive view model is out of step with the rest of the app. Health levels are now called Watch and Caution, and an additional temperature reading now carries a sensor id, so the "needs attention" flag and the temperature text no longer line up with the model. The small display row types for info, notices, factors, findings, volumes and partitions are bundled at the bottom of the drive view model, which makes them awkward to share with other pages. The drive page should behave as before under the new names, and those row types should live where other pages can find them.

Today `NeedsAttention` tests `Health.Status` against Notice, Warning and Critical, and its doc comment says the same. The status vocabulary has moved to Good, Watch, Caution, Critical and Unknown. The benchmark cells already use those keys, and `PartitionItem` already uses "Good" and "Watch". The flag therefore has to test Watch, Caution and Critical. I keep the `is ... or ...` pattern rather than an ordering comparison, because it leaves every other status, Good and Unknown included, returning false without relying on how the enum is ordered. The comment changes with it.

The temperature text builds the main reading and then one `Value_Sensor` string per entry in `AdditionalTemperatures`, joined with " · ". Each entry now exposes `SensorId` instead of `Sensor`, so only that member access changes. The format key, the order and the separator stay as they are.

The records at the end of the file (`InfoItem`, `NoticeItem`, `FactorItem`, `FindingItem`, `VolumeItem` and `PartitionItem`) move out: `InfoItem` and `NoticeItem` get files of their own, and the rest go into a shared models file for dashboard-style pages. Their signatures must not change. That covers the parameter order, `Hint` defaulting to null, and `AlignedStatus` holding "Good" or "Watch". They should also stay in the same namespace, probably `DiskGuard.App.ViewModels`, so that existing XAML bindings and `using` lines keep resolving. Their doc comments should go with them. The header comment of this file currently says the records sit at the end of it, so it should point to where they now live.

Other code that still matches on Notice or Warning, or reads `.Sensor`, probably needs the same treatment. That includes status-key and glyph helpers such as `StatusVisuals` and any XAML keyed on status names, and I'll search for those. A test should pin down that `NeedsAttention` is true for exactly Watch, Caution and Critical and false for Good and Unknown. It should also check that a drive with extra sensors produces the main reading followed by one labelled reading per sensor id, joined by " · ".